When the models panel removes a portfolio model, the server never receives a cancel request. The model keeps appearing in the model list. Removing a model from the panel should delete it on the server, so it drops out of the listed models.

At present, ProcessCancelPortfolioModel takes a Messages3.CancelModelMessage and reads the model version and portfolio id through accessors whose names are unclear. The panel, however, sends a ModelSelectionRequest carrying the system and the model. The gateway's message dispatch handles CreateModelRequest and the metadata envelope but has no branch for ModelSelectionRequest. The removal therefore probably goes nowhere. I'll change the method to accept global::Connection.ModelSelectionRequest and map ModelId to ModelVersion and SystemId to PortfolioId. This mirrors how ProcessCreatePortfolioModel takes the panel's own request type, which is better than translating into the old message type first.

The request still gets a RequestId and is sent without waiting for a reply, like the metadata message. The dispatch needs a new branch for this, and its comment should say removal is sent as-is. A test should create a model, send ModelSelectionRequest with the system id and that model's PortfolioId, then wait until the model is no longer listed. Whether ModelId really holds the model version the server expects still needs a look.